When an operator call is typed in the operator combo box and Enter is pressed, the list ends up with the entry twice, and even invalid calls that were already rejected with an error get added. Also, picking a call that is already listed does not make it the current operator. Only valid calls should appear, once each, and Enter on any valid call should select that operator.

Two handlers react to Enter. `comboBoxOperatør_KeyDown` adds `comboBoxOperatør.Text` to `Items` with no checks at all. The other handler, probably the preview-key handler, parses the text as a callsign. If it is valid and not yet in `Items`, it adds it. If it is invalid, it presumably shows "Fejl i operatørcall:…". So a valid new call gets added twice, and an invalid one is still added by `KeyDown`. That handler also sets `m_fdLogSettings.Operatør` only inside the "not already contained" branch, so re-entering an existing call never switches the operator.

I'll empty `KeyDown` rather than add validation to it. The validating handler already does the job, and keeping one place that adds avoids the duplication. I'll move the settings assignment out of the `Contains` check so every valid call becomes the operator. A test should enter "OZ2OP" and "X", fire both handlers with Return, and expect a single error for X and `GetOperatorList()` to hold only "OZ2OP".